The float controller, along with the int, RGB, int-profile and int-path controllers, can't be built from an argument in the engine. There is no way to bind it to the engine, variable, node and argument index, and no entry points for syncing with the engine. The widgets need to be creatable and wired to their events, with the engine-to-widget and widget-to-engine refresh contract declared, so callers can build argument panels.

Right now FloatController has its event handlers (trackBar_Scroll, trackBar_MouseDown/Up, textBox_TextChanged, numericUpDown_ValueChanged), but nothing ties an instance to an engine argument or hooks those handlers up. I'll add a constructor taking the Engine pointer, the AnyVariable pointer, argumentNode, argumentIndex, operationID, reset and isProperty. It stores where the argument lives and subscribes the trackbar, textbox and numeric-up-down events. The constructor deliberately doesn't read the name, range, style or value. That belongs in UpdateControl, so a later refresh from the engine goes through the same path as the first one. operationID and reset are accepted but unused for now, which keeps the signature identical to IntController's.

UpdateControl(isChildCall, isMouseLeftButtonDown) and UpdateProperty are declared virtual and currently throw NotImplementedException. This fixes the contract across the sibling controllers, with the bodies to follow. A test should check that construction stores the fields and that a scroll or text change reaches the handlers. Any caller that invokes UpdateControl now will throw, and callers probably still need a look.